Magic numbers for absence types sit across the extra-activities code and its tests. A bare 4 means a justified absence, 2 another type and 99 something else. They should be named by meaning so readers and tests stay readable and stay in step with the model's behaviour.

The motive test for AtividadeExtraFaltaJustificar builds one Falta with IdTipoFalta 2 and motive 7, and another with IdTipoFalta 4. It then checks that GetMotiveId returns 0 and that SetMotiveID(3) is read back as 3. The model filters on IdTipoFalta == 4. The test works only because its literals happen to match that hidden convention. Once the models compare against ETipoFalta.Justificada from the Services namespace, the test should speak the same vocabulary. I will use ETipoFalta.Material for the non-justified entry and ETipoFalta.Justificada for the justified one, cast to int, and add the Services using.

I could keep the literals and add comments, but that leaves test and model free to drift apart. I assume Material maps to 2 and Justificada to 4, as the old numbers imply. That mapping still needs a look in the enum. The test should keep pinning three things. A non-justified entry's motive is ignored, which gives 0. SetMotiveID writes only to justified entries. The value written is read back.